Picker popups leak and lose selection state. Several pickers on a page appear to share one set of selected indexes. A selected item that is set before the popup loads gets re-applied on every later load, and stale values can win. In multi-select mode, refreshing the checked cells can change the selection itself. Each picker should keep its own selection and show the current value reliably.

The SelectedIndexes bindable property gets a single `new ObservableCollection<int>()` as its default value. That instance is created once when the property is registered, so every PickerPopup that never sets the property shares the same collection. I'll pass null as the default and supply a defaultValueCreator, so each instance gets its own collection. The SelectedItem change handler has a second problem. When the control isn't loaded yet, it subscribes a lambda to Loaded that captures newValue and never unsubscribes. If SelectedItem changes several times before loading, each handler applies its own captured value in turn. The handlers also fire again on any later Loaded. I'll make the handler one-shot: it removes itself and applies control.SelectedItem as it stands at load time.

In the method that walks TemplatedItems and sets cells checked or unchecked to match the data, multi-select mode should only change visuals. I'll set _isBulkUpdatingItems to IsMultiSelect for the loop and clear it afterwards. I still need to confirm that the cell checked handlers consult that flag before they touch SelectedIndexes. Elsewhere, the fallback that selects index 0 should also set SelectedItem to the first item, so the label and the item agree. Tests should cover these cases. Two pickers must not share indexes. Setting SelectedItem twice before load must show only the last value, and only once. A multi-select refresh must leave SelectedIndexes unchanged.